The archive management function classes carry unused using directives. Some also refer to `Images` and `Functions` by bare names, which can resolve ambiguously or break once other namespaces come into scope. The wanted outcome is that these files compile cleanly, without unused imports and with unambiguous references.

This file imports `Common.Interfaces.Functions`, `Common.DataBaseAccess` and `Common.Constants`, but nothing in the class appears to use them. I drop them, though I'll let the compiler confirm nothing breaks. The icon getter assigns `Images.FctIconChangeSortOrder16`, relying on `using Obsalin.NETClient.StaticData` to resolve `Images`. That short name could collide with an `Images` type or namespace reachable from `Obsalin.NETClient.Controls.Common...` or other imports, so I qualify it as `StaticData.Images`. I probably won't add an alias or remove a conflicting import. Qualifying keeps each call site explicit and matches what the sibling function classes do.

The same cleanup applies across the other ArchiveManagementFunctions files. Some of them also qualify `Functions` as `Obsalin.NETClient.Common.Helpers.Functions`. There's no behaviour to test beyond a successful build. A quick check that the Icon getter still returns the FctIconChangeSortOrder16 image is enough.